When the serial device finder searches ports and the search of one port fails, for example because the device was unplugged and an IOException is raised, the whole search must still end and the adapter must report that it is no longer running. Nothing checks this today, so a regression could leave scans hanging forever. A regression test that pins this behaviour down is wanted.

The serial finders' adapter, SPFinderAdapter, searches each configured port on its own thread and waits for all of them before Start returns. The risk is a per-port search that throws. If the wait depends on each worker finishing normally, the exception could probably leave Start blocked, or leave GetRuning reporting true. Whether the current adapter already copes with this still needs a look. Either way, I want a test that fixes the expected outcome in place rather than trusting it.

I use one SPConnector with a port name that cannot exist. I subscribe SearchDevice with a handler that throws an IOException, the kind of error a vanishing port would give, so I don't need real hardware. Start runs on a background thread that I Join with a 5000 ms bound. That way a hang fails the test instead of freezing the runner, and a stuck thread does not keep the process alive. I call Stop before asserting so a failing run does not leak a running adapter into other tests. Then I assert that the thread ended and that GetRuning is false. The test probably needs the Melvolin.Searcher.Finder.Interface namespace for the adapter's types.